The file inspector menu ("Canvas/File Inspector") does nothing useful yet. Opening it to load a scenario or a match throws NotImplementedException, and the map editor has no way to list maps at all. Users need to see the files of the relevant folder, one entry per file in a predictable order, with hidden files such as dotfiles left out. Clicking a file should trigger the matching action: load the map, load the scenario, or play the match from its last save. Without this, none of the editors or the player can open existing work.

Today FileInspectorView has EnableScenarioLoadMenu, EnableMatchLoadMenu and EnableScenarioSelectMenu, and each one throws NotImplementedException. There is no entry point for maps. The view derives from AbstractView and only overrides Log. The three load cases differ only in the folder, the action name sent on a click, and any extra parameters, so I want one private List(folder, action, params parameters) that rebuilds the menu. EnableMapLoadMenu will send "LoadMap", EnableScenarioLoadMenu "LoadScenario", and EnableMatchLoadMenu "Play" with "false" after the file name (the doc comment says the match plays from its last save). The select-scenario case stays unimplemented for now.

List first destroys the existing children so repeated openings don't stack buttons. It then reads Directory.GetFiles and sorts with StringComparer.Ordinal, which makes the order deterministic across platforms; culture-aware sorting would not. It skips names beginning with "." and instantiates a fileButtonPrefab for each remaining file, labelled with the bare file name. The click goes to FileInspectorInput, which takes the action through SetAction before any button exists. I capture name per iteration so each delegate sends its own file. The same pattern fits the CreateMatch and inspector views being filled in alongside, including ButtonEventHandler.Initialize on each button, so I keep it consistent. FileInspectorInput probably needs SetAction and Clicked, and the scene needs the prefab assigned and the input component attached; I still need to check both.

For edge cases: an empty folder yields an empty menu, and a missing folder will throw from Directory.GetFiles, which I leave to the caller's configured paths. A test should pin down ordinal ordering, exclusion of dotfiles, that re-listing replaces rather than appends, and that a click sends action, file name, then parameters in that order, for example Play with the file name and then "false".